Several internal gauge methods have names that say nothing about what they return. The accessor for a gauge's shadow settings is called GetOwner, and the same name is used elsewhere for XML element names. The wanted outcome is names that say what each method returns. Behaviour must not change, because the names mislead people who read or maintain the code.

In this file the shadow resolution code falls back to the container's shared settings when the item's own offset X, offset Y, color or opacity is unset (NaN or empty). It does this through container.GetOwner(), which actually returns the container's ShadowSettings. The name reads as if it returned a parent object. The gauge classes also override a different GetOwner that returns the XML element name, such as "radialGauge", "range" or "labels". Two unrelated meanings share one name, so both are hard to follow.

I rename the shadow accessor to GetShadow, not something like GetShadowSettings, because it sits beside ShadowAny and the "shadow" XML node. The element-name overrides get their own name in the other classes. Every call site must follow: here, and also the XML read and write code, the visibility check in painting, and the Windows property getter. Nothing changes in behaviour: the same field and the same fallbacks are used. The code compiling and the existing shadow rendering and XML round-trip tests passing unchanged should be enough.